The text formatter wizard's template dropdown only offers the built-in templates, so format patterns a user has saved in the formatter's settings are never offered there. Users have to retype or paste their own patterns each time they export. The template list should also include the stored patterns, and choosing one should fill in the format text.

Today the TxtFormatterFrame constructor only calls InitializeComponent, so cbTemplate holds the designer's fixed items. Index 0 is the empty entry that leaves the user's pattern untouched. Other cases fill Format.Text with a built-in template, for example ApplyXmlFormat. The default branch does nothing. The formatter's settings now live in a list stored under BasicFormatterConfig.StorageKey, and the exporter reads element [0]. I'll read the same entry and append its Patterns to cbTemplate after the built-in items, so their indices stay the same. Adding an index-based case per pattern makes no sense because the count varies. Instead, the default branch checks whether SelectedItem is a FormatPattern and copies its Pattern into Format.Text. Anything else falls through unchanged as before.

Edge cases: an empty Patterns list adds nothing. If the stored config is an empty list, indexing [0] would throw, so that probably needs a look. FormatPattern probably needs a readable ToString or a DisplayMember so it shows properly in the combo. A test should check that the built-in indices still work and that picking a stored pattern sets Format.Text to its Pattern.